When an existing asnadi cheque row is loaded back into the edit fields, the cheque-number and account-number boxes get their own text as the tag, not the identity of the received cheque. The Leave handlers then see a "selected" cheque that points to no real Daryaft record. That record should be carried, so that editing keeps the correct cheque linked.

Right now, in the Cheque_Asnadi branch, tbAsnHftbShCheq.Tag and tbAsnHftbShHesab.Tag are each set to the same string as their Text, which is the cheque number or the account number from the row. The existing comment says the tag is there so the Leave handlers treat the cheque as already selected. So they probably check that Tag is non-null, and elsewhere they probably read it as the chosen cheque's Daryaft ID. A cheque number string does the first job but is the wrong value for the second. It can also differ between the two boxes. I still need to look at the handlers to confirm how they read it.

My fix is to assign Text from the grid cells as before. Both tags then get the row's cDaryaftID cell value, so they agree and point to the real record. I keep the raw Value rather than converting it, which probably matches what the lookup path stores. If cDaryaftID is null for some row, Tag ends up null and the handlers would treat the cheque as not selected. That is worth checking. A test should load an asnadi row, leave each box, and confirm that the same Daryaft ID survives through save.